In the batch plan-posting service method, the result of the batch request sits in a variable called `plans2`. The name is unclear and hides that the object carries both the created plans and the rejected ones. It should get a descriptive name so the code and its comment read correctly. Behaviour must not change.

The method sends the batch request through RequestHelper.Send<InternalPostBimPlanBatchRes>, deconstructs the result into `plans2` and `success`, and passes `plans2.bimPlans`, `plans2.errors` and `success` to OnPostBimPlans on the callback channel. `plans2` suggests a second list of plans, but the object is the whole batch response, with the created plans and the errors together. Renaming it to `batchResult` says that. The comment above names the variable, so it has to change too, or it points at something that no longer exists. The same kind of cleanup is happening elsewhere, such as `gcvm` becoming `headerVm`.

This is only a rename. The null case stays as it is: when success is false the result may be null, reading its fields throws, and the catch reports an empty failure. I'm not changing that here. Any test would just check that the callback arguments are the same as before.